Each server test class carries its own copy of the same helper. That copy logs in, keeps a token, sends a JSON body and asserts a 200 reply. Every class logs in separately and failure messages differ between classes. The classes should share one login and one consistent request-and-assert behaviour.

Right now SettingTests has a private token field and an Ok helper. The helper lazily calls server.Login(), calls server.Send with a JSON-serialized body, asserts OK with only the response text as the message, and parses the reply. Its Client method also reads that same token for the Authorization header. OrderTests, MenuTests, DeviceTests and OnlineOrderTests each hold a near-identical copy. The copies differ only in a path prefix and in whether the path goes into the assert message. Since ServerFixture is already shared across the collection, it should own the token and the call.

So ServerFixture gets a lazily cached Token and a Call that asserts with path plus text. Send gains an optional station header, which lets PaymentTests drop its own HttpClient. Ok becomes a one-line forward to server.Call, and Client uses server.Token. The Token getter blocks on Login().Result, which is probably fine in xunit. The assert message now includes the path. Existing setting tests should keep passing unchanged.